The pet code uses several private field names that are hard to read. The four fields holding the pet's own starter food bowl, water bowl, bed and toy carry a bare "s" prefix. The value that eases her in and out of the sleeping posture is called a generic "pose", even though sitting, squatting and playing are poses too. These names leave it to the comments to say what they mean. I want them renamed to say what they hold, in every copy of the pet code, with no change to behaviour or to the debug output.

The four starter fields are set together at the end of BuildStation, after SnapToGround, so they point at the grounded starter pieces. UseSupplies leans on them in three ways. It returns early when the food one is still null. It uses them as the fallback when no placed bed, bowl pair or toy is found. It toggles their GameObjects active or inactive depending on whether placed supplies exist. The toy one also works as an identity check: a nudged placed toy is reset to its local origin only when it is not the starter toy and does not hang. At the use sites, `_sBed` or `_sToy` reads like a typo. The fields' own comment already calls them starter supplies, so the name should say that too.

The `_pose` float is moved toward the local `sleep` target at `dt * 1.5f`. It then drives six things: the 85° leg fold, the `0.85f` share of `settle`, the breathing that starts above 0.5, the 22° head curl, the damping of the head's side-to-side sway, and the quieting of the tail sway and wag. In that same block, `sit`, `potty` and `play` are also postures, so "pose" suggests a general posture blend when the value is really only the lying-down amount. The other copy of the class already documents it as "Lying-down amount, from 0 (standing) to 1 (fully down)". I'll name it `_lying`. `_sleep` would sit too close to the local `sleep` target it chases, and code like `MoveTowards(_sleep, sleep, …)` would be easy to misread.

Adding more comments is the other option, but both fields are already commented where they are declared in the namespaced copy of the class. The confusion happens at the many places they are used, so renaming fixes it there. For the four supplies I'll use a `_starter` prefix: it matches the existing comment wording and keeps the four names parallel.

The dev status string already prints the label `starterBed=`. Only the field behind it changes, so the output text stays the same and anything reading that line won't notice. I'll keep the `_toy != _starterToy` checks as reference comparisons and keep the `_starterFood == null` guard exactly as it is, since it is what stops UseSupplies from running before BuildStation. These fields are private, but I should still search the project for string-based or reflective access to the old names. Nothing should depend on private field names, though a dev helper probably could.

The same pet class exists in a second, namespaced file with the same fields and the same UseSupplies logic. I'll rename it identically so the two stay easy to compare. While doing that, the K9 dog classes have the same kind of terse names: `_o` for the officer and `ln` for the leg-name array. The phone app has `ahere` for the bed-lookup position. I'll give those plain names in the same pass: `_officer`, `legNames`, `here`. A partial rename in any of these files would fail to compile, which is a useful check that nothing was missed.

Since nothing should change in behaviour, the first check is a clean build of every affected file. After that, a short in-game check should confirm the following. The starter bed hides when a placed bed is assigned and returns when it is removed. The pet switches back to the starter toy when no toys are near the station. The dev status line reads exactly as before. The sleep posture still settles over about two-thirds of a second, with the legs folding, the head curling and the tail going quiet.